The form-sync systems return a start index and a count for each entry's effects, but the tuple's second element is named End. Readers can take it for an end index and slice the effects wrongly. The name should say what the value actually holds.

Right now the abstract GetEffectRange on LocalPlayerCharacterFormSyncSystemBase returns (int Start, int End). Both the spell and the enchanted item overrides fill it with (entry.EffectStart, entry.EffectCount). The base class's own summary already says it returns a start index and a count, and it reads the second value as a count. The enchanted item override has a doc comment that apologises for the mismatch ("despite the tuple name"). The behaviour is correct; only the name is wrong. I would rather rename the tuple element to Count than change the value to an end index, because EffectCount and the slicing in the base class both work with counts.

The rename has to match in the abstract declaration and in every override, so the spell and enchanted item systems change together. Other derived systems may also need checking. After the rename, the enchanted item comment can shrink to the example alone: start 4, count 3 gives effects 4, 5 and 6. While I'm in the base class, I'll rename the _worldEntity field to _netEntity to match the netEntity constructor parameter it holds. Nothing at runtime changes. A test should check that an entry with start 4 and count 3 selects exactly effects 4, 5 and 6.